The position (puesto) repository tests only check catalog and list reads; nothing verifies that a new position can be saved, or that it can later be renamed. Add coverage so that adding and renaming a position are exercised against the local database, and regressions in these writes get caught.

The existing test for RepositorioPuesto checks only reads. It covers the combo's "SELECCIONE..." placeholder, checks that catalogo(false) leaves out idPuesto -1, and looks up an entity by id. The write paths, entityAdd and entityUpdate, are never run, so a broken insert or update would go unnoticed. Tests in other repositories are getting the same add-then-update treatment.

I'll add one test that calls entityAdd with a Puesto that has only a descripcion and uses TipoConexion.Local, expecting 1 affected row. The id is probably generated, so I find the new row by its unique description instead of assuming an id. Then I change the descripcion, call entityUpdate, expect 1, and check that re-reading by idPuesto gives the new name. That proves the update hit the right row. The test needs Common.Entities and Common.ValueObjects in the usings. The description should be distinctive so that Single does not collide with seeded data.